Map UI code compares a task's type against several different enum names for "core" tasks (MapTaskType.Core, MapTaskType.corePoint, TaskTypes.CORE, MapTaskDataType.ExitCorePoint). These probably no longer match the real type. The comparisons should all use the one current definition, so core tasks compile and resolve to the core point consistently.

In this file, two places decide where a task or merchant is drawn. If the task's MapTaskData.Type is a core task, they use mapArea.corePoint's transform position. Otherwise they look up taskPointsByReferenceID by the task's ReferenceID. Both checks compare against MapTaskType.Core. That name probably no longer matches the real task type, which now appears to be the nested enum MapTask.TaskType. Sibling files use yet other names for the same idea: TaskTypes.CORE, MapTaskType.corePoint and MapTaskDataType.ExitCorePoint. I'm changing both comparisons here to MapTask.TaskType.Core rather than keeping an alias for the old name, so there is one source of truth.

The same substitution has to go into the other map UI files. Related enum-member renames also need fixing elsewhere: TaskState.Active and Unassigned become Activated, and UIBuildingType.Empty becomes None. Any remaining references still need a look. The edge case that matters is core tasks. They have no entry in taskPointsByReferenceID, so a wrong type check would throw on that lookup. A test should place a core task and a non-core task and check that each resolves to the core point or its task point respectively.